The quality check point column list is written out in more than one DAL class. QualityCheckPointDAL keeps its own copy, and QualityCheckListDAL repeats it when it loads a list's points. The paged point search also builds its LIMIT/OFFSET query, its row counts and its paging parameters by hand, the same way other DAL classes do. When one copy changes and another does not, the copies drift apart. The point DAL should use the shared column list and the shared paging, and what it returns to callers should stay exactly as it is.

Right now QualityCheckPointDAL has a private Columns constant naming the point columns with alias p. It is used by GetQualityCheckPointByID and by the paged search. The search builds a single SQL string with two statements. The first selects Columns over a filter of non-deleted points whose name ILIKE the search text, ordered by name then id, with LIMIT @rowCount OFFSET @offset. The second returns total_row_count over all non-deleted points and filtered_row_count over the filter. It passes searchText, rowCount as pageRowCount, and offset as (pageNumber − 1) × pageRowCount, the last two as long values.

QualityCheckListDAL needs the same point columns. SqlParts already holds shared column lists for products, customers and wood patterns. So I am moving the point list into SqlParts.QualityCheckPoint and adding Page, Counts and PageParameters there. I could keep a local constant and only factor out the paging, but the duplicated column list is the part that drifts, so it belongs in the shared class.

The result has to match the old query exactly. Page must produce the same ORDER BY, LIMIT and OFFSET and the same two count column names. The total clause, "FROM quality_check_point WHERE NOT deleted_flag", has no alias, just as before. PageParameters puts searchText first and then rowCount and offset. Named parameters should make the order irrelevant anyway. The offset stays long so it cannot overflow. A test should compare the data set for page 1 and for a later page against known rows, including both counts, with an empty search text and with a null one.